Exporting person hierarchies breaks when a person's text data contains a comma. Each person is written as one comma-separated line, so a last name such as "Lis, z domu Nowak" spills into the next field. On import every later field then shifts, and the person is misread or the import fails. Names, logins and primary ids containing commas are legitimate and should survive an export followed by an import unchanged. The round trip should give back exactly the same values for these fields, with or without commas, so exported files can be trusted for restoring hierarchies.

Right now WriteEntityData builds the line by appending OldID, PrimaryId, FirstName, LastName, Login and IsRemoved, with DataSeparator between them and no processing of the values. ReadEntityData takes a_oData, which has already been split on the separator, and assigns indices 0 to 5 straight into the properties. The doc comments even say that a comma in a text field shifts the later fields. That is the whole cause: the separator can appear inside the data, and nothing marks it.

I don't want to change the file format or the splitting, because the import side splits the line before this class sees it. So the fix has to keep each field free of raw commas. The simplest way is to escape them. On write I replace each comma in the four text fields with the literal sequence \u002C, and on read I turn that sequence back into a comma field by field. I'll add these as two small protected static helpers in the shared base class, which is probably what ImportExportPerson derives from, so other entity types can reuse them. OldID and IsRemoved are an int and a bool and can't contain a comma, so they stay as they are.

The edge case that matters is null. A text property can be null, and StringBuilder.Append(null) writes nothing, so the escape helper has to use a null-conditional Replace rather than throw. On read, a_oData[i].ToString() always gives a string, so the unescape doesn't need that guard. The doc comments on both methods need updating, because the old wording about shifting fields and about no removal of escape sequences becomes wrong. ValidateEntityData has to keep the same field order, and I still need to check whether it inspects the text fields in a way the escaping affects.

For the test, the existing export/import round trip should become a theory over the worker's last name. It keeps the plain "Lis" case and adds "Lis, z domu Nowak", which means the hierarchy helper has to take the last name as a parameter. The test should show that the hierarchy comes back after import with the comma-containing name in place.